In the item scripts (scItemHammer, and scItemShuffle alongside it), the cached reference to the scTutorialLevel component is called `_obj`. That name says nothing about what it holds. Rename the field so readers can see at a glance that it is the tutorial controller. Behaviour must stay exactly as it is.

In Awake, scItemHammer finds the "ui_Tutorial" GameObject and caches its scTutorialLevel component in a private field named `_obj`. Later, inside the tutorial-item branch that sets `bTutorialItem`, it uses that field to hide `goTutorial[10]` and show `goTutorial[11]`. scItemShuffle follows the same pattern with its own `_obj`, toggling entries 7, 8 and 9. A generic name like `_obj` makes these index juggling lines harder to follow, because the reader has to scroll back to Awake to learn what kind of object it is.

I'll rename the field to `_tutorial` in both classes. I'll update the declaration, the assignment in Awake, and every `goTutorial` access. The field is private, so nothing outside these classes can depend on the name. I won't change the lookup logic, the null handling or the indices. This is a naming cleanup only, so no new test is needed. The tutorial flow should simply keep toggling the same panels as before.